The test-facing snapshot of the remote help workspace form exposes only the host count, the selected id, the enabled state and the status text. Tests also need to know whether the portal target is on the loaded board, and the current portal revision. They also need clearer names for the existing values, so they can assert on portal state. Existing tests must keep compiling.

Today WorkspaceState returns a four-element tuple. Count is computers.Items.Count, Selected is the Id of the selected RemoteHost, Enabled is view.Enabled && host.Enabled, and Status is status.Text. Nothing in it says whether portalTarget refers to a host that is still on the loaded board, or what portalRevision is. Tests therefore cannot check portal behaviour after a refresh. I keep the original four elements in place so current callers still compile. I add HasSelection, Error and Target as aliases of the existing values, and I add two new fields. Known checks context?.Board.Hosts for portalTarget?.HostId and compares the result to true, so a null context or a missing target gives false rather than throwing. Version is portalRevision.

The doc comment needs to say which fields are aliases and what Known means. A test should pin down three things: Known becomes false once the target's host drops off the board, Version changes when the portal is re-targeted, and the aliases match their originals. Other callers probably still need a look.